The headless player's command-line script can only tap things. It cannot drag, so no gesture that needs a press-move-release can be exercised, such as moving a piece or swiping a slider. When several things on screen share a name or text, tap always hits the first match in hierarchy order, which may be off screen or not the one the tester means. Taps also only find 3D colliders, so 2D UI and sprites are out of reach. I want a drag argument, a way to pick the n-th match in screen order, and support for 2D colliders.

Today Main walks the arguments. A number runs that many frames, "tap:" taps, and anything else goes to the deep-link controller. Tap waits with EngineLoop.RunUntil for FindTappable to return a Collider. FindTappable scans every Transform from FindObjectsOfType, takes the first active one whose name or shown text matches, and climbs to the nearest enabled 3D Collider. Tap then projects that collider's bounds center through Camera.main and presses and releases for one frame. This has three gaps: it knows nothing of Collider2D, it never checks that the point is in view, and it has no way to tell apart duplicates such as repeated list items or board cells.

Drag needs the same "find the screen point of a label" logic that Tap uses, so I'll pull that out into one helper. WaitForPoint takes the label, strips an optional "#n" suffix, and waits for FindOnScreen to return a point. Tap becomes a thin user of it. I split on the last '#' and only when what follows parses as a positive int, so labels that happen to contain '#' still work when the suffix isn't a count. If n is 0, FindOnScreen keeps the old first-in-hierarchy behaviour, so existing tap scripts still resolve to the same object as long as it is in view.

FindOnScreen gathers one screen point per matching object. It prefers an enabled 3D Collider and falls back to an enabled Collider2D on the same node, then stops at the first parent that has either. A point is kept only if it is in front of the camera (z > 0) and inside Screen.width and Screen.height. It is also dropped if an identical point is already in the list, because a label and its own text child would otherwise resolve to the same parent collider twice. For "#n" I sort top to bottom by rounded y, then left to right by x, which matches how a person counts things on screen. Rounding keeps items on the same row from ordering by float noise. If Camera.main is null, FindOnScreen returns null and the wait simply times out.

Drag presses at the start point and holds for one frame. It then moves over 20 linear steps with Vector3.Lerp, one frame each, and releases at the end. The end point is resolved right after the start, with a one-frame wait, so "to" means where the target was at the press. Resolving it later would chase things the drag itself moves. The argument form is "drag:<from>:<to>". I parse it on the first colon after the prefix, so the from label can't contain ':' but the to label can. An argument with no second colon isn't treated as a drag and falls through to the deep-link path, which is worth knowing. The failure message prints both labels as given.

Other parts probably need a look. Whatever consumes Input.mousePosition and SetMouseButton in this runtime should see the intermediate positions while the button is held. The docs or scripts that list the argument grammar should pick up the drag form and the "#n" suffix.

A test should pin down a few things. A plain tap still hits the same target. "x#2" picks the second item in row-major screen order, not hierarchy order. Off-screen matches are skipped. A Collider2D-only object can be tapped. A drag between two named objects ends over the second with the button released, and returns false with the message when either label is missing.